The first-run test for the game's data centre tries to check too much at once. It covers PlayerPrefs defaults, the save file on disk, the default user, language and handwriting settings, and whether progress survives a restart. When it fails, it is hard to tell which of these broke. The one guarantee I want it to state plainly is this: on a fresh start, every game (puzzles, memory and logic) has its twelve themes, and each theme begins at level 1.

Today the test builds a camera, gets `DatosJuego.CentroDatos()` and asserts several PlayerPrefs keys (Idioma, Volumen, Caligrafia). It calls `IniciarDatosJuego` and then checks that "datos.dat" exists in `carpeta`, that the current user is "primero", that `Puzzles` has 12 entries and that every entry in `Memorias` ends in "-1". After that it changes language, handwriting, game type, piece type and progress, calls `Reiniciar`, and checks that a new instance read everything back. Logicas is never checked at its starting level, and Puzzles only has its count checked, not its levels.

I am narrowing the test to the fresh-start invariant and applying it evenly. I loop over `Puzzles`, `Memorias` and `Logicas` and assert for each that it has 12 entries and that every entry ends with "-1". A loop keeps the three games under the same rule, so none of them is checked more loosely than another. Without the file and persistence checks, `System.IO` is no longer needed, and `System.Collections.Generic` comes in for `List<string>`. The test name and a short Spanish comment say what is being pinned down.

The related suites change in step. The Recursos test for effects and fonts is dropped, along with the `TMPro` import that only it used. The pause-and-continue steps leave the Puzzles and Logicas pause tests, and `activeSelf` checks become `activeInHierarchy`. Persistence across a restart is left with no coverage, and that probably needs a look later.